Leaving the event story's ready page by its back button, after switching to its COOLDOWN tab, does not return cleanly to the event story page. The leave fails partway, so the ready page stays half visible and the event story page is not properly restored. The back button should always return to the event story page with the ready page fully closed, and the start-up tests should guard this path.

The start tests walk through lobby pages with TapWhen and Run and return with BackToLobby, but nothing covers the event story ready page. The reported failure is on the leave: the host's helper rows probably lack the LayoutElement that the leave resizes, so the leave throws and the page stays half left. The fix for the host itself belongs elsewhere. Here I want a regression test that reproduces the exact path: btnChallenge in MainUIDefault, popup slot 2, npc0 on MainUIEventStory, then btnCOOLDOWN on EventStorySubPageFriend once friend0's nickname is active, then LTBack.

The check has to assert both sides. npc0 on MainUIEventStory must be active again, and MainUIEventStoryReady must be inactive. Checking only the return would miss the half-left state. Waiting on friend0's txtNickname before tapping COOLDOWN makes sure the friend rows are built, since they are the rows the leave touches. The final BackToLobby keeps the following lucky-box step starting from the lobby. I tap LTBack unconditionally because the ready page must be up once COOLDOWN has been tapped.